The ad config always hands out the Android release unit ids, even on iOS and in development builds. iOS builds request the wrong units, and debug builds request live ads instead of test ones. Each platform and build type should get its own ids.

Right now CurrentBackFillUnitId, CurrentMainUnitId and CurrentSupportUnitId return AndroidBackfillId, AndroidMainId and AndroidSupportId, whatever the target. The class already has iOS and debug fields for each slot (IosBackfillId, DebugIosBackfillId, DebugAndroidBackfillId and the rest), but nothing reads them. So an iOS player gets Android units, and a tester on a development build is served live ads.

I'll pick the platform at compile time with UNITY_IOS, because the platform can't change once the app is built, and pick debug versus release at runtime with Debug.isDebugBuild. That way a release build made from the same editor gets the release ids without touching any symbols. Any platform that isn't iOS falls back to the Android ids, as it does today. I should check that every iOS and debug field is actually filled in, since an empty id would now get through without any warning. I should also check where Debug is imported from, since it has to be UnityEngine.Debug. A test should confirm that each property maps to the right field for both platforms and both build types.